The comments above the reset block in heroDetect read prefs.dead as if it were true when the hero is dead. The flag seems to work the other way round, so the comments mislead anyone changing touch handling. They should describe when the neutral reset really runs.

The block guarded by !prefs.dead forces prefs.rightroll to true and prefs.leftroll to false, then clears the weapon and hit flags and sets idle. The branches after it set flags again only while a touch matches. The current comments say this reset happens "while the hero is alive" and that flags are kept "when prefs.dead is true". From how prefs.dead seems to be used, it stays true while the hero can still die and a loss clears it. If so, the reset runs after a loss, and the comments describe the opposite of what happens. I still need to check every place prefs.dead is assigned to confirm this before I write it down.

I am only rewording the comments and leaving the logic as it is. Renaming or inverting the flag would touch every reader of prefs, which is a larger change than fixing the description. The second comment also mentions "while the hero is alive", so I drop that phrase too. It keeps the note that only the single-touch Ended branch changes facing again. Behaviour does not change, so no test is affected.